Two things go wrong on the site today. The type indexing wizard and the quick grades form read every posted field. Their submit button posts its label under the field name "Submit", and not the marker those forms expect, so submissions through them probably fail. Hiding a type through the wizard, for example, should take it off students' detailed index. Also, system staff and administrators should always see the system control panel, including any customized panel given to them, whatever level they have chosen.

AppendHtmlSubmitButton writes a single submit input named "Submit" whose value is the label. The browser posts that as Submit=<label>. The forms that walk every posted field expect the pair data=some instead: the type indexing wizard reads it as the end of its rows, and quick grades reads it as its first field. They probably choke on or misread the label. I will have the button emit a hidden input named data with value some right before an unnamed submit input. The marker is then always posted and the label is not. This also keeps the position quick grades relies on, as long as the button comes before the other fields. When bCenter is set, the hidden input sits inside the center tags, which does not matter. Any handler that tests for a posted "Submit" field no longer receives it, so I still need to search for such checks.

AppendHtmlOptionsForUserTypeAndLevel picks the system panel when iChosenLevel is 2 or below. So a system staff member or administrator who has chosen a higher level gets the instructor or student panel, and a customized administrator panel never shows. The panel should follow the user's type: iUserType 2 or below means system, whatever the level. Level 3 still means instructor and the rest means student. I will update the summary comment to say so.

Tests should pin both fixes. An instructor runs the type indexing wizard to hide a type, sees "Type Indexing Succeeded", and the type drops out of a student's detailed index. An administrator given a customized menu bar and control panel sees the menu bar text, and sees the panel text after the admin_control_panel marker on its pages.